In AdMgr, the ad-gating check in the setup path uses the locals `flag1` and `flag2`. RewardEarned stores an item's display name in a local called `text`. These names say nothing about what they hold, so the logic is harder to read and review than it should be. Give them descriptive names and leave behavior exactly as it is.

Right now AdMgr first computes `flag1` as "video ads or offer wall enabled". It then computes `flag2` as that value combined with the device being neither low-end (ScalabilityMgr.IsLowEndDevice) nor iOS 8 (Util.IsIOS8), and it returns early when `flag2` is false. The comment above it already explains the intent, but the names don't. I'll call them `adsEnabled` and `canShowAds`, so the early return reads as "can't show ads, bail". In RewardEarned, `text` holds the result of Util.GetInventoryItemDisplayName and is only assigned to AdRewardData.item, so `displayName` fits.

This is purely a local rename. There are no signature changes, no callers to touch, and the expressions and conditions stay identical. I won't fold the two booleans into one expression, because keeping the intermediate `adsEnabled` matches the existing comment's two-step explanation. No new test is needed. Existing behavior stays as is: no ad setup on low-end or iOS 8 devices, and the reward item gets the display name while analytics still gets the raw item id.